The mirror setup dialog mishandles the reference part program in several ways. Choosing a reference file quietly replaces the workspace's own part program. It also overwrites the remembered "last part program" file and folder. Cancelling the dialog resets what is on screen, but the edited mirror settings stay in the workspace settings that get saved. With no reference file set, the field holds the localized prompt text dressed up as a file path. I want choosing a reference file to leave the part program alone, with the reference file and folder remembered on their own. Cancel must really discard the edits, and the field should not show a fake path.

Right now the mirror settings view model starts `_FileInfoReferencePartName` as a `System.IO.FileInfo` built from `TextBox_SelectReferencePartProgram`. That turns the prompt text into a file name, so anything reading it as a path gets nonsense. The browse command for the reference program does three things with the chosen file. It writes it into `VM_WorkspaceSettings.PartProgram`. It stores it in `LastUserSelectedPP` and `LastUserSelectedPPDirectory`. It opens the dialog from those same settings. So picking a reference file replaces the program being worked on, and it also moves the folder the main part program dialog opens in.

I'll remove the prompt-as-FileInfo initialisation. The prompt belongs in the view, not in a file object. When `DefaultMirrorRule.ReferencePartName` is empty, the field will now probably stay Nothing. Before relying on that, I need to check every binding and every use of `_FileInfoReferencePartName` to see whether it copes with Nothing. The setup code further down may need a look too.

For the browse command, I'll drop the write to `PartProgram` entirely. The reference program is only input for the mirror rule. The dialog will read from and write to a separate pair of settings, `LastUserSelectedReferencePP` and `LastUserSelectedReferencePPDirectory`. These have to be added to the application settings with empty defaults. The existing `Get_LastUsedFileName` and `Get_LastUsedDirectoryName` calls already fall back to MyDocuments, so a first run with empty values should still open somewhere sensible. I'm giving the reference program its own settings instead of reusing the part program ones, because users usually keep reference programs in a different folder.

Cancel currently rebuilds `VM_DefaultMirrorSettings` from `OriginalMirrorRule`. But `_WorkspaceSettings.DefaultMirrorSettings`, which is what gets saved, keeps pointing at the edited rule. I'll set it back to `OriginalMirrorRule` too, before replacing the view model. Both assignments read the original from the same outgoing view model, so they agree. One thing needs checking: the new view model is built from that same original rule object. If it edits that object in place rather than a copy, later edits will again reach the saved settings directly. That may be intended, but I should confirm it.

The mirror window's run button should take the current workspace mirror settings and PCD at click time, so a view model replaced by Cancel isn't left stale. A test should pin down four things. After cancelling, the saved workspace mirror settings equal the original rule. Picking a reference file leaves `PartProgram` and the part program's last-used file and folder unchanged. The reference dialog reopens in the last reference folder. A workspace with no reference part name doesn't produce a path made from the prompt text.